The check for a 64-bit machine queries WMI for the computer system type and never releases what it uses: the searcher, the result collection and every returned management object. Callers that run it often keep piling up undisposed COM-backed handles. These should be released promptly.

On Windows versions with a major version of at least 5, the code builds a ManagementObjectSearcher over Win32_ComputerSystem and enumerates searcher.Get(), keeping the SystemType of the last instance it sees. The searcher, the ManagementObjectCollection returned by Get() and each ManagementObject all wrap COM resources. None of them is disposed, so they linger until the finalizer runs. The fix is to put the searcher and the collection in using blocks and to dispose each object as soon as its SystemType has been read.

The value read into computerType has to be a plain string that outlives the object it came from, which I believe holds for SystemType. The search that follows, a prefix test at index 0, should keep working on it unchanged. The searcher variable is declared outside this block, so I still need to check whether anything later uses it after it has been disposed. A test should confirm that an x64-based PC is still reported as 64-bit and that repeated calls return the same answer.